Fever tuning numbers are hard-coded inside the fever logic. These are the spin-speed line below which the meter drains, the amount drained each second, the 30-second fever duration, and the one jewel or one star dropped by fever skills. Designers who want to rebalance fever have to hunt through the coroutines to find them. The values should live with the other shared game settings so they can be tuned in one place. Current behaviour must not change.

FeverManager has a drain coroutine that waits one second. If the absolute curSpinPerSec of Ship.ins.spinObject is under 600, it subtracts 0.05 through PlusFeverAmount and raises onChangedFeverAmount. StartFeverRoutine waits 30 seconds and then calls FinishFever. ActiveFeverSkill_DropJewel and ActiveFeverSkill_DropStar each pass a literal 1 twice: once to the UI effect and once to GameCore's PlusJewel or PlusStar. Other code also hard-codes its tuning, for example BossTimer with 30 and Javis with 60, and those are to read BOSS_PLAY_TIME and ADS_AUTOSPIN_TIME from GameSetting. So I want named GameSetting entries here too: FEVER_DECREASE_LINE, FEVER_DECREASE, FEVER_TIME, FEVER_DROP_JEWEL and FEVER_DROP_STAR. I'm not adding inspector fields on FeverManager, because tuning would then be split across two mechanisms.

The drop amount feeds both the effect and the actual currency gain, so each method should read the same constant in both calls. That way the visuals cannot drift from the reward. The drain stays a positive setting negated at the call site, and the comparison stays strictly less-than on the absolute spin speed. The constants must keep the exact current values: 600f, 0.05f, 30f, 1 and 1. The float/int types also have to fit, since PlusJewel and PlusStar probably take integers. The comment about a 20-second empty time only holds as long as the drain stays at 0.05. A test should check that the meter drains only below the line, that fever ends after FEVER_TIME, and that each skill adds exactly one jewel or star.